Stage-four routines are spread over several source files, and each one declares the CastlevaniaChronicles_stage4 class as a plain static class, so the pieces cannot be compiled together into one type. The wanted outcome is that every file contributes to the same class and the stage builds cleanly. Unneeded imports should be dropped along the way.

Every file that holds stage-four routines opens namespace Recompiled and declares public static class CastlevaniaChronicles_stage4. One of them declares it as unsafe static. C# does not allow the same non-partial type to be declared more than once, so the compiler probably reports duplicate definitions. The straightforward fix is to mark every declaration partial, keeping static and, where it is present, unsafe. Renaming each file's class would break callers that refer to CastlevaniaChronicles_stage4 by name, so I rule that out.

In this file I add partial and drop the using for RecompOne.Runtime.NativeFunctions, which I think nothing here relies on. The sibling files shed their own unused imports, and one needs a using for RecompOne.Runtime. I still need to check that no removed namespace is actually referenced. The test I care about is that the whole stage compiles as one class and that its routines can all be reached through it.